Spelling out numbers in Polish goes wrong in two places. Fractions whose whole part runs into thousands, like "2003/4" or "101005/8", get wrongly worded. A zero whole part with a unit, like "0,5 m2", always comes out as "zero złotych" whatever the unit. Notarial text needs these read correctly.

In the thousands branch of the words routine, when L is below 22 and equals 1, the code assigns p[0] to wynik outright and discards anything already built. That breaks numbers such as 101 005, where a hundreds word comes before the single thousand. Otherwise it picks the word from lgz21, probably the wrong table of forms for this place. It also takes p[1] for every L under 5 that reaches that test, which L equal to 1 never does. Separately, when the whole part of a decimal is zero, the code appends the literal "zero złotych i " regardless of typ, so square metres or euros come out as złoty.

My plan is to take the bare p[0] only when nothing has been written yet. Otherwise I append from lgp21 and keep p[1] for L from 2 to 4. For zero, I call numberInWords2 with 0 and the plain unit type, mapping each ZGroszami variant to its base currency so no grosze phrase is added. I am adding a test under pl-PL, because the comma in "0,5 m2" depends on the culture. It covers "dwa tysiące trzy czwarte", "sto jeden tysięcy pięć ósmych" and "zero metrów kwadratowych i pięć dziesiątych", and restores the culture in a finally block.